The grey-brush converter that shades mail rows says throughout that its second bound value is the person's birthday. The lighter grey is actually meant to flag birthday mail whose card was printed within the last 180 days. Because the docs, comments and local names say "birthday", anyone wiring up or reading the binding is misled about which date to pass. Make the converter describe and name that value as the card's printed date, with behaviour unchanged.

Right now the converter takes two values: the mail type first and a date second. It returns the dimmer grey for a null or wrong-length array, null values, a non-MailType first value, any type other than MailType.Birthday, or a second value that is not a DateTime. Otherwise it subtracts the date from DateTime.Today and returns the lighter grey when the span is at most 180 days. The arithmetic fits a "how recently was this card printed" check, but the summary, the index comment, the binding-order comment and the locals `birthday` and `birthdate` all call that value a birthday. Read literally, that would light up anyone whose birthday was in the last six months, which is not the intent.

I'm changing only names and wording. The summary, the comments and the locals become printedDate and printDate, and the logic stays exactly as it is. The "birthday cards don't always exist" remark still fits, since a missing card means no printed date. I'm not changing the threshold or the comparison. A future printed date still gives a negative span and still counts as recent, and the comment keeps saying so. I still need to check the multi-binding in the views that use this converter, to confirm the second binding supplies the printed date and not a birth date. Otherwise the rename only hides the mismatch.

Tests should pin down these cases. Birthday mail printed exactly 180 days ago gets the lighter grey. At 181 days it gets the dimmer one. A future date gets the lighter grey. A null or non-DateTime date, a non-Birthday type, and an array that is not length two all get the dimmer grey.